Recalculating elevations on a selection has two problems. RecalculateElevations tries to write into read-only parameters, which can fail or throw inside Revit. Also, when the selection is built around the first selected element, that element is never processed itself, so its value stays stale. The first element should be included, and read-only parameters should be skipped, as CalculateElevationss already does.

Today RecalculateElevations gets the parameter with ParameterUtilsAc.GetParameter and only checks it for null before going into the Length branch and calling Set. Its own doc comment says it does not check IsReadOnly, unlike CalculateElevationss. For a read-only parameter, Set is bound to fail, and inside a batch that could abort the whole operation. I'll add an IsReadOnly guard next to the null check, matching CalculateElevationss, and update the summary so it no longer describes the old behaviour. I'll skip the element quietly rather than report it, since the sibling method already treats skipping as normal.

In the selection code near line 249, the category comes from firstSelectedElement, but that element is never added to `elements`. So it is probably left out of the recalculation. I'll add it when its Category is non-null. The later code that gathers elements of the same category still needs a look, because it might pick the element up again and create a duplicate. Tests should check that a read-only parameter is left unchanged without an exception, and that the first selected element receives a value.